In the step-driver motor selection screen, some local variable names are confusing. The motor-shaft data taken from the current project is held in a variable called `accept`, which suggests a yes/no decision rather than load parameters such as JL and TF. The sort comparison for the results grid uses a variable called `f1`. Anyone reading the inertia-ratio or friction calculations, or the sorting logic, has to work out what these names mean. The goal is names that say what the values are, with behaviour left exactly as it is.

The selection routine reads `MotorProject.CurProject.MotorShaftData` into a local named `accept`. For each motor, that local goes into `Calculation.GetIntervalTorque` together with the scaled motor inertia and the project's motion infos. It also supplies `JL` for `InertiaRatio` and `TF` for `FrictionTorque` when each judgement result is built. Nothing about it is an acceptance flag or threshold. It is simply the shaft data, so `accept` misleads anyone checking whether `InertiaRatio = JL / (MomentInertia * 10^-3)` is correct. I'll rename it `shaftData`, which matches the property it comes from.

The grid sort has the same problem. Its comparison lambda reuses one local, `f1`, for three ordinal string comparisons in sequence: motor name, then `StepDrive.StepDriver`, then the typical-voltage text from `MotorInformation.GetUseTypicalVoltage`. The name `f1` hints at a "first" field even though it holds every stage in turn. Calling it `order` says what it holds, which is the ordering result so far. I'm keeping the single reused variable and the early returns rather than chaining comparisons or writing separate locals, because the point is readability without touching the control flow. The nearby comment notes that a double-click handler relies on this ordering, so the comparison sequence, the `StringComparison.Ordinal` choice and the voltage-as-text behaviour must stay identical.

Both renames are local to their methods. `accept` is used in three places: the `GetIntervalTorque` call, the `JL` read and the `TF` read. `f1` is used only inside the lambda. I need to replace every occurrence so nothing still refers to the old names, and I should check that no other local in the enclosing method is already called `shaftData`. Neither name leaves its method, so no other file is affected. The existing comments about the 10^-3 inertia scaling and the per-motor `return` inside the lambda stay correct and stay as they are.

Since behaviour shouldn't change, a test would pin down the current output. It should build results for a small motor catalogue and assert that `InertiaRatio`, `FrictionTorque`, `AverageLoad` and `MaximumTorque` match the values from before the rename. It should also check that entries sharing a motor name and driver still come out ordered by the voltage text, compared ordinally.